When the image library runs on a non-Windows platform, JPEG saving and JPEG quality reading fail on file paths written with Windows backslash separators. Both operations should resolve such paths to the platform's own separator, so callers passing backslash paths keep working cross-platform.

At present, the save path hands `outputFilename` straight to the native `JPEG_Save` call, along with the locked bitmap's `Scan0`, its stride-times-height buffer size, and the width, height, quality and dpi. The quality check passes `filename` unchanged to `GetJpegQuality`, which runs while a watchdog thread waits to stop the read. Callers probably build these paths with backslashes. On a platform whose directory separator is '/', a backslash is an ordinary filename character, so the native code cannot find the intended file or writes a file with a strange name.

I will normalise each path just before the native call by replacing '\\' with `System.IO.Path.DirectorySeparatorChar`. On Windows this leaves the path as it is, so current behaviour there does not change. I considered normalising higher up, where the paths come in. I am choosing the call sites instead, because there the fix only affects what the native code receives and callers see their own strings unchanged. One edge case is a POSIX filename that really contains a backslash. It would be rewritten, and I accept that. Other places in the file that pass paths to native code still need checking. A test should give a backslash path on a '/' platform and confirm that both the save and the quality read reach the right file.